When the filer options carry no CompanyName, extraction stops early: the company-info step fails and the 941, state and new-hire steps never run. A missing name should not block the filing; the company's name from the database should be used instead. Separately, the 941 output reports the Additional Medicare Tax rate rounded to two decimals, so 0.009 comes out as "0.01". The rate needs to be written with enough precision to show its real value. With no USA-FED-MEDI2 row it should read "0.000".

Right now the company-info code fills compRow["CompanyName"] by indexing filerOptions["CompanyName"] directly, then stripping characters such as "<", ">", "+", "-", "/", "*" and "^". When the key is absent, the indexer throws KeyNotFoundException. That line sits outside the method's try, so the exception goes up to the catch in Extract, and the rest of the run is skipped. I want a missing key to give an empty starting name. The code after this probably falls back to the database name when the value is empty, but I still need to check that the empty case really reaches that fallback. A ContainsKey check with an empty-string default is the smallest fix that keeps the existing sanitising chain. While I'm on that line, I'll drop the redundant double ToString. A key that is present but holds null would still fail on ToString; I'm leaving that case for now.

The second problem is formatting. AdditionalMedicareTaxRate is set to 0.009M in the USA-FED-MEDI2 case, and the 941 row formats it with "F2", which rounds it to "0.01". Changing to "F3" keeps the value exact. The default 0 then becomes "0.000" rather than "0.00", and the comment in that case needs to say so.

Tests should cover three things. First, filer options without CompanyName must let Extract run through the 941 step, with the company name taken from the database. Second, a company with a USA-FED-MEDI2 row must produce "0.009". Third, a company without one must produce "0.000". It's worth checking whether anything downstream expects exactly two decimals for this field.